Two things cannot be expressed through the shared settings and quick-list options today. Per-user settings have no settings kind of their own, so they cannot be stored and fetched like the other kinds. Quick-list requests cannot ask to include objects that are normally left out of searches. Callers need both.

Today SettingsType lists fixed kinds, from MesaConfiguration through FormDesignerCacheEnabled, and nothing stands for a user's own settings. QuickListOptions is a [Flags] enum with AllItems = 1, Owner = 2 and Creator = 4, so a quick-list request can only choose scope and ownership. The client API and request-manager layers being built out probably need to pass both of these. I plan to append UserSettings as the last member of SettingsType. Appending rather than inserting keeps the existing members' implicit values unchanged, which matters if those values are persisted or sent to the server as integers. For the quick list, I plan to add IncludeNoSearchObjects = 8. It is the next free bit, so it combines with the others, and values such as Owner | Creator (6) keep their meaning.

Still to check: whether the server decodes the new bit and the new setting kind, and whether anything switches exhaustively over either enum. A test should pin the numeric values, including that the existing members stay where they are, and check that a value like AllItems | IncludeNoSearchObjects round-trips.